The ticket-printing and travel-result code of the main window no longer builds against the rest of the window class. The other parts now use one step enum with different member names, one summary-panel helper that takes the lines as an array, and new names for the error-line logger and the Persian month table. This part still uses the old names, so the kiosk cannot be built or run. It should use the same names as the rest of the window, and printing, the SMS price-accept flow and the error fallbacks must behave as before.

This part of MainWindow does two jobs. It prints a ticket through a hidden WinForms WebBrowser filled from Resources\Print.txt. It also handles a returned travel result: an Internet reservation goes to idle and prints, an SMS reservation opens AcceptPricePage and fills the summary panel, and an error falls back to the phone page or the wait page, depending on the reserve type and Config.Settings.WithPhonePage. All of that logic is fine. What is broken is that it refers to a `[Step]` enum, `ShowMessage`, `MonthNames`, `CodeLines` and `PrintTravel`. The sibling partial files have moved to `EnumSteps` (Idle, AddPhone, AcceptPrice, ShowWaitPage), to `InfoFill(visibilities, texts())`, and to `ErrorLogger.GetErrorLine` in the catch blocks. So this file is now the odd one out.

I will rename to match and leave the behaviour alone. The step mapping is Idle to Idle, ShowAcceptPricePage to AcceptPrice, ShowInputPhonePage to AddPhone, and ShowWaitPage to the member of the same name. Keeping shims for the old names, such as an alias enum or wrapper methods, would only keep two vocabularies alive inside the same class. The partial files share one CurrentStep field, so they have to agree on a single enum anyway.

The summary call needs the most care. The old helper took five separate strings. `InfoFill` takes the texts as an array, as its other callers show, so the five pieces have to be wrapped in one array literal. The count must still line up with the five Visible entries, because the arrays pair by index. The Persian text, the 1-based month turned into a 0-based index, the HH:mm formatting and the male/female title chosen from SelectedSeats(0) all stay as they are. I am swapping `MonthNames` for `DateModule.ArraySadeySmall`. I still need to look at that table to confirm it is a 12-entry, 0-based array of month names, so the `- 1` stays correct. An empty SelectedSeats would still throw, as the existing comment warns; that is unchanged and outside this task.

The print handler also changes name, to `PrintDocument`. The RemoveHandler on the old browser and the AddHandler on the new one must name the same method. RemoveHandler with a different delegate does nothing and raises no error. The old browser would then keep its subscription and could still fire DocumentCompleted after being replaced, which is exactly what the comment above it guards against. I need to check that `PrintDocument` has the DocumentCompleted signature, and that `PrintTravelTicket` takes the same Travel argument that `PrintTravel` did.

In the catch block, `ErrorLogger.GetErrorLine(ex, 0, "")` goes into MsgShow's last parameter. Another partial passes it the same way, so its return type probably fits. I should still confirm this rather than add a cast. The closing error branch passes a literal 0 there, and that stays. Beyond that, I should search the whole project for any leftover `[Step].` or `ShowMessage(` callers. The other partials are being moved off `CurrentTravel`, `SetInfoTexts` and `ShowTravelInfo` in the same sweep, so nothing should still depend on the old names.

Checking this is mostly a matter of a clean build. Beyond that, a test should pin down the flows. An Internet reservation ends at EnumSteps.Idle and starts printing. An SMS reservation ends at EnumSteps.AcceptPrice with five visible summary lines, and the month name is right for months 1 and 12. An error with WithPhonePage on ends at AddPhone, and with it off ends at ShowWaitPage. Printing twice in a row should fire the completion handler once per document, with no extra call from the discarded browser.